Some local names in the storage-routing code no longer describe what they hold. One flag is named for "proximity" but actually records whether a higher-priority non-network storage group has a good cell, and a comment carries a stale phase label. Clearer naming would make this logic easier to review and maintain.

In the pre-check, after a best network container is found, the code walks the non-network storage groups. It stops once it finds one of strictly higher priority, belonging to the faction, enabled and accepting t, that has a cell passing StoreUtility.IsGoodStoreCell. At that point it returns true to defer to vanilla. The flag it sets is called hasBetterProximity, but distance plays no part in that test. It only means "a better group has a good cell," so I'm renaming it to betterGroupHasGoodCell. The Chinese comment above the network loop, "阶段1: 存储网络", numbers a phase that nothing else refers to. I'm trimming it to just "存储网络".

This is purely a rename. Conditions, break points and return values stay as they are, so existing behaviour tests should pass unchanged. The same naming pass touches several other files (ifaceDistSq, countToPickup, storableCount and others), and they should go in together.